The shared enumerations lack several values other code now needs: a "none" element type, named codes for the central-unit (CJ) type, the CJ type that drives the boiler and favours priority radiator valves, and error identifiers for CJ connection and battery faults. Without them the project does not build.

Today the element-type enumeration only lists CJ, HD, PK and TS as 0 to 3. It has no value meaning "no element", so callers have to fall back on magic numbers. The CJ type is a bare byte (Typ_CJ), and the code that checks it has no names for the four codes. I add Zadny as -1, which cannot clash with a real element. I still need to check that the enum's underlying type is signed, and that no caller casts Zadny to byte when storing element counts. The CJ type codes go into their own byte-backed enum so they cast cleanly to and from Typ_CJ. Its summary notes that 0 is PH+ and 1 is PH-.

For the "superior" operating type I use a const byte in a small static class rather than another enum member. A second enum member with the value 0 would only be an alias of GasCj. A const byte also compares directly with Typ_CJ in conditions and case labels. I also add the CJ connection and battery error IDs. A test should confirm that Typ_CJ 0 survives a save and load round-trip.